The aircraft setup code builds the whole light rig by hand: four lights (landing, navigation, strobe, transponder) from parallel arrays, each forced to unit scale, plus the landing volume light and the gear's front lamp. This duplicates light setup that belongs in one place. It also makes the order of the lights vector an unwritten contract that tests depend on by bare index. The wanted outcome is that aircraft lights come from a single source, are addressed by light group rather than position, and may use a scale other than one.

Right now this method looks up Cameras/MainCamera and creates a Lights parent under the aircraft. It loops over two parallel arrays, one of TGAircraftFacade.Lights groups and one of blink modes, to make a TGLight per group. Each lamp gets Vector3.one scale, Glow and Projection children and the camera. It fills creator.lstLightsVetor, sets GearManager.farolFront to the landing lamp only if that is null, and hangs a TGVolumeLight with Pivot and Fix children under the landing lamp. The group array and the blink array only line up by hand, and the index 0 used for landing is a magic position. The unguarded use of the GetComponent<GearManager>() result would also throw on a root without one.

I'm taking the whole block out of this method instead of patching it, for example by keying it off the enum, so that light construction has one owner. That only works if the other owner builds everything this block did. I still need to check that it fills lstLightsVetor in enum order, keeps the null-guarded farolFront assignment, still attaches the volume light to the landing lamp, and behaves sensibly for helicopters and for roots that have no gear. The wheel and turbine setup stays here.

The test that reads the strobe has to change in two ways. It should index lstLightsVetor with (int)TGAircraftFacade.Lights.Strobe, not 2, so that it depends on the enum and not on position. Its "lit" check should become localScale != Vector3.zero, since the lit scale may no longer be exactly one. The test should still require that within 90 frames the strobe is seen lit and then dark afterward, so blinking stays covered.